The ToString overrides on the dealing request classes are noisier than they need to be. Each one stores the reflected property list in a throwaway local and prefixes every StringBuilder.Append call with a discard. We want them read as plain, idiomatic C#, with identical output, and the same cleanup applied consistently across the request classes.

Right now ToString builds a StringBuilder and walks GetType().GetProperties() through a local array named properties. It skips "CallBack", and for each non-null value it appends the name, ": ", the value and Environment.NewLine, each call written as `_ = builder.Append(...)`. The local is used only once, and the discards exist only to quiet an analyzer about the unused return value. Neither helps the reader. So I'll iterate the GetProperties() call directly and drop the `_ =` prefixes. I'm keeping the separate Append calls rather than chaining them or switching to AppendLine, even though AppendLine would append the same Environment.NewLine as written. Keeping them also leaves the diff trivially reviewable.

Behaviour must not move. The order of properties, the CallBack skip, the null skip and the output format all stay as they are. The same shape recurs in sibling request classes, including one that uses fully qualified System.Reflection names, so those get the identical treatment. If the project enforces the discard rule as an error, the analyzer configuration probably needs a look too. A test only needs to pin down that ToString of a populated request lists each non-null property as "Name: value" followed by a newline, and that it omits CallBack and null-valued properties.